The test world for the challenge levels and free roam makes the level tests fragile. The enemy cat starts a few units from the enemy dog, behind the player's dog. So when a test turns the dog round to let the enemy dog come and bite, the cat can get mixed up in the encounter. The food trough is also a narrow target to the dog's left, easy to miss when a test walks there. The cat should start clearly apart and moving away from the dog, and the food should be easier to reach. That way each scenario exercises only what it means to.

LevelScene lays out the world around a dog at the origin facing +z. Water is a trigger box at x = -5, two units wide. Food is at x = -9, also two units wide, so it covers roughly x = -10 to -8. The enemy dog starts at (0, 0, -24) and the cat at (8, 0, -26), both behind the dog. Enemy only places a box with a Rigidbody and EnemyAnimals, with no control over which way the animal faces. With the cat that close to the enemy dog, a scenario like MeetEnemyDog, which spins the dog round and waits for a bite, probably also brings the cat into range. Then whatever the test reads from the encounter, such as health, attack counts or animation, is no longer only about the dog fight.

I would rather move the cat than change how the enemies choose targets, because the world builder exists to set up clean scenarios and the gameplay scripts should stay as they are. I'll add a facing angle to Enemy, applied as a yaw rotation, and place the cat far out at (30, 0, -40) facing 90 degrees, toward +x. Its forward movement then probably carries it further from the origin instead of toward it. The enemy dog keeps its place and gets facing 0, so its setup is as before. The class summary should say the cat wanders away behind.

For the food, I'll move it to x = -10 and widen the box to four units, so it spans about x = -12 to -8. That is a larger target that still ends where it used to and stays clear of the water at -6 to -4. A dog walking left therefore still touches water first and cannot end up in both boxes at once.

Tests should pin down several things. The enemy-dog meeting should register only dog damage and dog attacks. The cat should stay out of reach during that scenario. Walking to the food should trigger eating without also counting as drinking.